The REST send in the BI service swallows every failure, so a rejected or failed upload looks like a success. Failures should reach the caller with a useful message, such as status and response body, and a stale token should not keep every later send failing.

Right now the send wraps its work in a try whose catch of Exception is empty. A non-OK, non-NoContent response throws internally, but the catch swallows it, so the caller never learns that the upload failed. The messages are weak too. The token fetch throws response.ErrorMessage, and the send falls back to an empty string. When RestSharp leaves ErrorMessage null, for example on a plain 401 or 500, the cause is lost.

I don't want to just delete the catch. I'll use it to clear the cached Token and then rethrow. That way, a failure caused by an expired token is followed by a fresh login on the next call instead of endless repeats. For the messages, I'll fall back to the StatusCode plus the Content. The other BI service needs the same token reset and message fallback. A test should check that Execute throws once the API user is removed.